Reshuffling the 32 theorems on the Form71 sheet can freeze the form, because the shuffle sometimes never finishes. Copying the sheet to the clipboard should also reliably leave a pastable image. Every reshuffle must end with all 32 theorems appearing once each.

The shuffle draws m from 1 to 32 and then checks earlier entries for a repeat. The inner loop increments h0 before it tests, so it compares m against kd(1) through kd(x). kd(x) is the slot that is about to be filled. After a reshuffle it still holds the value from the previous order. If that stale value equals the only number still unused, every draw is rejected and the loop never ends. I move the increment after the test so the check covers kd(0) through kd(x - 1). kd(0) is set to 0, so it never matches m. I also update the comment to match.

For the clipboard, I hand SetDataObject an explicit DataObject that wraps .Image instead of the bare Image. That probably makes the bitmap format reliably available after the copy. The answer list that Form72 builds from kd and stkota also needs a look, so that its lines split cleanly.

Tests should check that many reshuffles finish under a time limit and that each order is a permutation of 1 to 32. They should also check that the answer list matches the order and that the sheet's image ends up on the clipboard.